The main server form's code has two confusing names: the timer tick starts a thread with a misspelled variable name, and the form-closing handler carries a leftover "_1" suffix. Rename both so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same, including hide-to-tray on user close.

Right now the timer tick creates a new Thread running SyncAllADUsers and stores it in a local called thradADThread. That name is misspelled and says little. I'll call it adSyncThread. It is a local that is used only to start the thread, so nothing else depends on the name. The comment above it warns that ticks can overlap when one sync takes longer than 60 seconds. That stays true because I am not changing the threading here. The form-closing handler is named frmPrivateCloudUI_FormClosing_1. The "_1" suffix is unclear, and it breaks the pattern used by the other handlers, such as frmPrivateCloudUI_FormClosed and frmPrivateCloudUI_Load.

Renaming the handler means the FormClosing subscription in the form setup code has to point at the new name. Otherwise it won't compile. I'll also search the project for any other reference to the old name, such as a designer file or a second subscription. If one is missed, either the build fails or the handler gets wired twice. A quick manual check should confirm the behaviour is unchanged: closing the window as a user still hides it to the tray, and a Windows shutdown still closes the form.